The strength card code in the persona menu uses meaningless local names such as text, flag and flag2. This makes the styling and interactivity rules in Refresh hard to follow and easy to get wrong. I want the locals renamed so each says what it holds. That means the localized strength title, whether the strength has any failure, and whether it failed because the persona is full. Behaviour must not change: same label text, same card style, same interactivity.

In Refresh, the local flag is true when availableStrength.FailureFlags is non-zero. The local flag2 tests the InPersonaIsFull bit. notCompatible is flag && !flag2. The card is interactive only when flag is false, and RefreshStyle receives flag2 and notCompatible. The comments above these lines already state the rules: a slot-only failure styles the card as NoMoreSlot rather than NotCompatible, and any failure makes the card non-interactive. The names flag and flag2 hide that link, so anyone reading the code has to decode the bit test to match it to the comment. In the title block, text is really the localized strength title that feeds the %PersonaMenu_StrengthsCardTitle format.

The fix is a pure rename: text becomes strengthTitle, flag becomes hasFailure, flag2 becomes noMoreSlot. noMoreSlot matches the first parameter of RefreshStyle and the style named in the comment. I considered folding the expressions straight into RefreshStyle or adding helper properties on AvailableStrength. I'm not doing that. Named locals keep the comments meaningful, and the change stays local, like the same kind of cleanup in the other UI files.

Every expression and operator stays exactly as it is, including the & mask against InPersonaIsFull and the non-zero test. The tooltip message generation is untouched. A test, if any, would check three cases. With no flags, the card is interactive and not styled. With only InPersonaIsFull set, it is non-interactive with NoMoreSlot true and notCompatible false. With InPersonaIsFull plus another flag, noMoreSlot is still true and notCompatible false. The outcome should match the current code in all three.